Choosing an aircraft profile should show the bare type name, such as "B738" for "...\Aircraft\B738.cfg", no matter how the selected path is written. Today the name is cut out by searching for a backslash, so a path without one fails or comes out wrong.

After loading a profile, the main form takes the file name by finding the last backslash with LastIndexOf and calling Substring from there. That result keeps the leading backslash, which Replace then strips before ".cfg" is removed. This assumes the path contains a backslash. If it has none, for example a bare name or a path using forward slashes, LastIndexOf returns -1 and Substring(-1) throws. I will use Path.GetFileName instead. It understands the platform's separators and returns no leading backslash. The existing Replace(@"\", "") becomes a harmless leftover, and the ".cfg" removal works as before.

The other forms build names the same fragile way, either by hand-rolled Substring calls or by stripping mainDir plus the folder name. They need the same change so that every list and text box agrees. To pin this down, a test should select the shipped B738.cfg through the open-file dialog and check that txtAcftProfile reads "B738". That needs test helpers that can fill in the file dialog and look up fields declared on base classes.